In Track.rebuildTrack, the temporary list that collects the track root's children before they are destroyed is named "donkey". The name says nothing about what the list holds, which makes the routine harder to read and maintain. It should get a descriptive name, with the behaviour left exactly the same.

Right now rebuildTrack walks _trackRoot.rootTransform and puts each child's gameObject into a local List<GameObject> called donkey. It then loops over that list, calls GameObject.Destroy on each element, and sets the list to null. The existing comment explains why the list exists: collecting the children first means the transform is not changed while it is being iterated. So the two-pass structure is deliberate and stays. The only problem is the meaningless local name.

I'll rename it to childObjects, which says what it contains, and update all four places it's used: the declaration, the Add inside the first loop, the destroy loop, and the null assignment. The variable is local, so nothing outside this method is affected. Because nothing about the behaviour changes, no new test is needed. At most I'd want to confirm that the method still compiles and that all children are still destroyed when the track is rebuilt.